The scavenge test names use opaque codes (J10 through J13) that mean nothing without a lookup table. A reader of a test run cannot tell what failed. The sibling suites carry the same kind of codes. The scavenge helper named Shown reads an object's horizontal scale, while the bunker suite uses Shown for a list of visible parts, so the same word means two different things. I want each scavenge test name to say which feature it covers, and the helper's name to say what it measures. What each test checks and asserts should stay exactly as it is.

Today the scavenge suite has four tests, each with a numeric code at the front of its name. J10 covers joystick movement, turning, running and the smoke trail. J11 covers grabbing items into the four bag slots, the collect list, and dropping items at the shelter. J12 covers holding the radial restart button until its ring fills. J13 covers Escape pausing the game and the resume button. The rest of each name already describes the behaviour. The code only points into an outside numbering scheme, and the test runner's output shows it before anything useful.

I want to replace each code with a feature word: Movement, Grab, RadialButton and Pause. The descriptive tail stays. J11's tail drops its leading "Grab" because the prefix now supplies it, so the name becomes Grab_FillsSlotsCollectListAndDropToShelter. J12 becomes RadialButton_HoldingFillsRingAndRestartsLevel. I could have just deleted the codes, but a short feature prefix groups related tests when sorted, and the bunker suite gets the same treatment with Interactions and Looks. The menu suite's summary comment also mentions a J-range, so that wording goes too.

The helper is the other half. Shown(name) finds a GameObject by name and returns transform.localScale.x. The tests use it as a visibility proxy: they assert 0f for hidden things like icon_radio, NoRoomLabel and PauseGUI, and "> 0.5f" for FullLabel and NoRoomLabel once they animate in. The bunker suite has its own Shown("dad"), which returns an array of part names such as body, head, hair and hat. Two helpers called Shown that return a float and a string array invite confusion when moving between files. I am naming this one Scale because that is literally what it reads. I am not bending it into a boolean visibility check, because the "> 0.5f" assertions care about how far an animation has progressed, not just whether it is on. SlotsShown stays as it is. It filters Show() output lines starting with "Slot", and the name fits that.

Every call site has to follow the rename. That means the icon_radio check in the grab test, the FullLabel and NoRoomLabel checks during the full-bag sequence, and the PauseGUI check after resume. The tuple assertion (0, 0f) against (full, Scale("FullLabel")) keeps its shape. No timing values or Play durations change. In the survival suite, the single-letter C and Ch helpers become Control and Who in the same spirit, with their bodies unchanged. There is also a stray using directive for Assets.GUI to drop in one file, which is presumably unused.

The edge case is anything outside these files that refers to tests by their old names. That could be CI filters, run scripts, or notes that select "J10" and the like. Those still need a look, because after the rename such a filter would probably match nothing and silently run zero tests instead of failing. Within the scavenge file nothing else calls Shown, so no external caller should break, but a project-wide search for the old names is cheap.

For verification, the tests are themselves the check. The same number of facts should be discovered, now under the new names, and each should pass exactly as before, since no assertion or setup changes. I will confirm the runner lists Movement_, Grab_, RadialButton_ and Pause_ in the scavenge suite, and that nothing still references a J-prefixed name.